Under Mono on a machine without a window manager, and likewise under Xvfb, the config manager's main window does not get the keyboard focus back after a message box closes. The storage page's questions are one example. Until the user clicks a control, keys such as F5 reach no window, so F5 reloads nothing. After any modal message box closes, the main window should again hold the focus it had before the box opened, so keyboard shortcuts keep working. A test should show this holds when started through the normal startup entry.

A modal dialog such as the one TopMostMessageBox.Show opens disables the owner window while it is open. When the dialog closes, the main window is enabled again and asks to be activated. Under Mono on X11 that activation request goes to the window manager. With no window manager running, nothing answers it, so no window holds the keyboard focus. The fix belongs in ConfigManagerMainWindow itself, because every message box goes through the same disable and re-enable of the owner. I can override OnEnabledChanged. When the window becomes disabled, I store whether it held the focus (ContainsFocus) in a new field, m_focusBeforeModal. When it becomes enabled again and it had the focus before, I focus ActiveControl, or the form itself if there is none. Changing every call site of TopMostMessageBox would miss other modal dialogs, so I am not doing that.

I restrict the refocus to Mono, checked with Type.GetType("Mono.Runtime"). On .NET under Windows the system already restores activation, and forcing focus there could take it away from another application. Remembering the earlier state also matters. If the user had moved to another application before the dialog opened, the window should not grab the focus back.

The test starts MainStartup.Main through reflection on an STA thread with --dontCheckConcurrentApp. It polls GlobalState.Instance.MainWindow until the window is visible. On the UI thread it focuses the window and shows a YesNo box. A WinForms timer answers "No" by setting DialogResult on any open MessageIxdalinDialog. The test then asserts that ContainsFocus is true both before the box and after it. Last, it closes the window and checks that Main returns within the join timeout.